Under Mono, the layer grid in the Malzeme form stops taking clicks once a row lands in an empty list that the grid is showing. This happens when the first layer is added, when a saved component is loaded into an empty grid, and it can also happen when rows are inserted, reordered or rebuilt. Rebinding the grid after the rows are already in does not bring the clicks back. Every path that adds rows should leave a grid that shows every row and still responds to clicks. The section images should keep matching the grid.

Right now `SetDGSource` clears `dgYapiGirdileri.DataSource` and then binds it again. That was meant to work around Mono's grid not showing the first row added to an empty list. The trouble is that the row has already been added while the grid was bound, so Mono's grid is already in its broken state and rebinding afterwards does not fix the clicks. In this file, the row-insert routine adds rows to `tmpTable` while it is bound and only reassigns it at the end. The reorder routine binds `dvTarget.Table` before it changes rows. The saved-component loader adds rows while bound and only calls `KesitGoruntuleriAyarla` afterwards.

The fix is to unbind before the rows are added and bind again afterwards. I am not trying to patch things up after the add. In the insert routine I set `DataSource` to `Nothing` just around the loop that adds blank rows, then rebind `tmpTable` straight away, so the row shifting and renumbering that follow run against a bound grid as they did before. In the reorder routine I unbind instead of binding `dvTarget.Table`. I call `SetDGSource(True)` after `End Try`, so the grid is rebound even if something in the block throws. In the loader I unbind only inside the empty-grid branch and call `SetDGSource(True)` instead of `KesitGoruntuleriAyarla`. `SetDGSource` switches the grid and the section images together, so the images still follow. Because every caller now unbinds before adding rows, the clearing inside `SetDGSource` itself can go. The other add and merge paths in the class need the same unbinding before `Rows.Add` or `Rows.Clear`.

A test under Mono should start with an empty grid and do each of these: add the first layer, load a saved component, insert rows at a hit row, and reorder rows. After each one it should check that every row is visible, that a row can be selected by clicking, and that the section images match the rows.